The client tests open function-menu entries (the team hall, the guild list) through the system button, and each does it differently. The team test closes the menu by clicking the system button again once it is open. The guild test clicks the menu's close button instead. This leaves the main panel's system state inconsistent between tests. The system button also ignores clicks that come too quickly. I want one reliable way to open a menu entry and leave the menu closed, so later tests start from a known state.

Right now TeamHall clicks MainPanel/BottomLeft/System, waits, clicks grid entry 10, and afterwards toggles the system button again if MainPanel.m_isShowSystem is still set. GuildList does the same opening sequence for entry 15 but closes with MainMenuPanel's CloseBtn and never looks at m_isShowSystem. So after the guild list the main panel probably still believes the system menu is shown. A later test that clicks System then closes the menu instead of opening it. There is also a second problem: the system button only accepts one click every 1.5 seconds, and the existing waits of 1 second can fall inside that window, so a click may be dropped.

I'll write one helper, Menu(id), that both callers use. It first checks m_isShowSystem. If the menu is already shown, it waits 1.6 seconds and toggles it off, so the opening click really opens it. Then it clicks System, then the grid entry, and toggles the menu off again when the flag is still set. Before that last click it waits 0.6 seconds on top of the 1-second wait after the entry click. Together these keep every System click outside the 1.5-second window. The helper returns the Play.Do output plus Host.Screen(), so TeamHall can keep its NewTeamHallPanel assertion and just return the result. Using CloseBtn everywhere would be the other choice, but it leaves m_isShowSystem out of step with the screen, so toggling the button is the better fix. The tests should pin down that both panels show up and that running the team and guild tests in either order still works.